When the TXT separator is configured to something other than ';' (for example '#'), TXT files for filter jobs are silently dropped. Parsing ends with empty XML output and no error, even though the file starts with a valid 0000 record. Filter-job TXT should be recognised using the configured separator, and its version should be read from that 0000 record, just as it is for ';'.

In CreateTransformEngine, the TorrelioFilterJobVO branch checks dataFile.StartsWith("0000;") and returns null when the check fails. Later it reads the version with Split(';')[1] on the first line that starts with "0000;". Both the prefix and the split are hard-coded to ';'. Everywhere else the separator comes from AbstractTransformToXml.Separator. So with '#' configured, "0000#4.00#1" fails the prefix check, and the null engine makes Parser() set an empty ConversionErrors list and return nothing. The user gets no output and no message.

The fix is to build the prefix as "0000" plus AbstractTransformToXml.Separator. I use that value for the StartsWith check and for the FirstOrDefault predicate, and I split on AbstractTransformToXml.Separator itself. The two StartsWith checks must stay the same, because FirstOrDefault would return null and Split would throw if they differed. The line-count rule of fewer than two lines stays as it is. The comment in Parser() that describes the null case also needs rewording so it no longer names "0000;".

The test should set the separator to '#' and restore it afterwards. It should call CreateTransformEngine through reflection on a TXTParser that has a filter job, and assert two things: the engine is not null, and Parans.AutomaticVersion is "4.00".